The chart dialog tests drive the chart by calling its protected mouse handlers (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseWheel) through reflection. The chart remaining tests do the same through a local drag helper. Events made up this way never pass through the real input path, so the tests can pass even when a real pointer on the window would not reach the chart. The label, delete-label, measure and wheel-zoom tests in the chart dialog tests should instead drive the chart with real pointer input on the test display. That input should be shared with the pan and zoom tests, so all chart-pointer tests exercise the same genuine path.

Right now the chart dialog tests have a private Mouse helper. It converts a station and height into a chart pixel using the pane's pxLeft, offsetX, scaleX, pxTop, paneHeight, offsetY and scaleY, builds a MouseEventArgs, and invokes a non-public Control method on cControl. ClickChart presses the tool, then sends down and up. The measure test sends down at (0,100), a move to (100,110), reads tsMeasureText and then sends up. The wheel test passes a delta of 120. The chart remaining tests have a near-identical private DragChart. Neither checks that a real pointer reaches the control.

I'm moving to the shared ChartDriving module, whose DragChart and WheelChart take the chart explicitly and go through xdotool, waiting for the MouseUp or MouseWheel event. I keep only the pixel math, as a Pixel function returning a Drawing.Point. ClickChart becomes a DragChart by (0,0), which that helper treats as a click. I'm not keeping the reflection path beside it, because the whole point is to use real input. The chart remaining tests then call the module's DragChart with chart as the first argument instead of keeping their own copy.

There is one edge case. With real pointer input, whatever lies on top at a screen point receives the click. Under a display with no window manager, the table of contents covers the left part of the chart, so dragging from station 0 would probably hit it. I move the measure drag to run from (80,105) to (180,115) and note the reason next to it. The distance stays about 100 and the height about 10, so the existing regex on tsMeasureText still holds. The measure text is now read after the mouse-up rather than mid-drag, which I expect still shows the final measurement. The tests should pin down that the label lands at the clicked height, that delete removes it, the measure text, and that one wheel step raises scaleX.